Across the form tests, the step where the authority user types the departure code "PS-ZLO-2026-0451" and the payment reference "4410027781" is written out by hand again and again. If either value or the way it is entered changes, every copy has to be found and edited. The tests should share one definition of what the authority user enters, so that changing it happens in one place.

In TrabajosTests, the concurrency test opens the permit as user "3" and later as user "4". Each time it sets wForma.txtCodigoSalida.Text and wForma.txtref.Text to the same literal pair before clicking tlbarBtnAprobar. Rechazar_EnElaboracionMuestraRechazado does the same before clicking tlbarBtnRechazar. The base class PruebaDeForma repeats the pair inside PermisoAprobado, and ReglasTests repeats it in an inline open-approve-close sequence. I want one protected helper in PruebaDeForma, DaCodigoYReferencia, that fills the two fields on a given capitaniaPermisoSalida. I also want an Aprueba(nid) helper that opens as "3", fills the fields, approves and closes. PermisoAprobado and ReglasTests can then use Aprueba.

In this file I only use DaCodigoYReferencia, not Aprueba. The concurrency test approves as two different users and checks Mensajes and txtEstado on the still-open form. The reject test clicks Rechazar rather than Aprobar. Neither fits a helper that is fixed to user "3" and closes the form itself. What each test does and asserts stays the same. Nothing new needs testing. The existing assertions must still pass: the "operado por otro usuario" message, "Aprobado" and the signature record, and "Rechazado" with Grabar disabled. Other tests may still contain the literal pair, so I should search for any remaining copies.